The serial link is flaky. When the configured COM port is invalid, the open routine shows an error but still reports success to its caller. The RTS and DTR signal settings in the config file have no effect on the port that is actually open. Received frames sometimes get truncated or corrupted. The command queue is also touched from several threads at once. The port should honour its configured signals on the first configuration read, report a failed open as a failure, assemble frames reliably, and queue commands without races. These faults cause missed or garbled device traffic.

Several separate faults in the serial code explain the symptoms. The first is in the open path. When the port name is invalid, the code calls SystemErrorInformation("Invalid COM"), but only if the object is not being destroyed and the app has loaded. It then returns true. Any caller that checks the result goes on as if the port were open. Returning false is the obvious fix. The error message stays as it is. I still need to check the callers of this routine, because some may have come to depend on the wrong true.

Next is RTS/DTR. In the config reader, "RTS电信号" and its DTR counterpart are parsed into _bRTS and _bDTR, and values that are not "true" or "false" are skipped. The existing comment admits that RtsEnable and DtrEnable were already set earlier, so the values just read only take effect when the next port is built. I could move the whole read earlier, but the simplest clear fix is to assign both flags to _SerialPort1 once both have been read, before the protocol section. If a key is missing or invalid, the port just gets whatever _bRTS or _bDTR already held.

The receive handler has two problems. When BytesToRead is zero or less, it sets iLength to 0 and returns, which throws away a partial frame. An empty event usually means an earlier call already took the bytes, so the buffer should be left alone and the handler should simply return. The handler also ignores what sp.Read returns and adds the requested count to iLength. A short read then counts stale buffer contents as data. The fix is to assign iBytes from Read's return value and keep the existing check that returns when it is zero or less. The 1024 overflow reset stays unchanged.

The command queue is the last problem. Both the insert-at-head path and the append path work on _List_Command with no synchronization, while ThreadSendData removes entries from the head. A foreach can throw if the list changes during the duplicate scan, and Insert/Add can race with the removal. I'll lock on _List_Command itself, and put the duplicate scan, the count check (at most 1001 entries) and the Add inside one lock, so a check and the mutation it guards cannot be split apart. Locking only around the mutation would still leave the enumeration open to races. ThreadSendData must take the same lock when it removes the head. I need to confirm it does, and add the lock there if not, or the lock is pointless.

For tests, the config test is the natural place. A file that sets "RTS电信号" to true and a baud rate of 19200 should give RtsEnable true, DtrEnable false and BaudRate 19200 right after one ComData.InitConfig call. That pins down that the signal reaches the live port on the first read. The receive and queue fixes are harder to unit-test without a port. A concurrency test that adds from several threads and checks that there are no exceptions or duplicates would be worth writing if the queue can be reached.